The in-room test suite drives the game through its real UI against the local test server. It does not yet cover four room features: stepping the gun multiple with the seat's minus and plus buttons, including wrapping past the best unlocked weapon; the lock skill taking whichever fish the player touches; the lottery draw showing and paying the prize the server chose; and the mini-game card opening the mermaid game, which pays the server's total. These flows are a large part of play, and regressions in them go unnoticed. End-to-end tests for each are wanted.

Today the room-entry helper launches the harness, signs in as a guest, connects, and then calls Logic.EnterRoom with a room id that defaults to 28001. It waits until the game is playing, the dock exists, and the loading canvas is gone. The server-side user is whatever the guest login created. That is fine for shooting tests, but the flows I want to cover depend on server state: an unlocked weapon level, lottery fish count and pool, and held mini-game cards. None of that can be arranged through the current helper.

The cleanest hook is an optional callback on EnterRoom. It runs after login and before the room request, under the server state's SyncRoot lock, and gets the single user in State.Users. Setting the state at that point means the room-entry payload already carries it, so I don't need extra messages or a reconnect. The other choice is a separate login-then-mutate helper, but that would duplicate the login plumbing for no gain. Because existing callers pass nothing, they behave as before.

Some buttons, btnLottery and btnMiniGame, sit in places I would rather not hard-code, and HostInput.Click wants a full path. So I'll add a small Press helper. It finds the object by name, builds its path by walking up the parents, and clicks it. It takes the first match, which is acceptable while those names are unique in the scene.

For the gun test I set WeaponId to 2110 and expect the seat's multiple text to read "10". I press btnSub and expect "9" and weapon 2109, then btnAdd back to "10". Another btnAdd should wrap to "1" while maxWeapon stays 2110. That pins the wrap-around to the table's lowest multiple, which is the easy thing to get wrong. For lock, I click the dock's btnLock, wait for isSkillLock, aim at a visible fish's UI position and hold the mouse. Then I check that lockFishId matches. The mouse state must be reset in a finally block, or it would leak into later tests.

The lottery test seeds LotteryFish 50 and LotteryPool 30000; per its comment, a grade-2 pool starts from 20000. I open the window, check the main button's localized text, draw, and confirm the message box. I listen to lottery_task to capture the server's reward, and the listener has to be removed in a finally block. Then I pick card1 and continue. The level in the reward counts from zero, and the prize index is parsed from the prize string after a five-character prefix. I look up the expected prize through Catalog.LotteryPrize and compare its formatted count with the flying card's num text. Once the card is gone, the shown gold and diamond must equal the server user's, read under the lock.

The mini-game test seeds one card and waits for btnMiniGame. It presses it, expects the mermaid popup and cardNum back to 0, then flips coins in order until isEnd, waiting each time for _coinFliped to grow. The last miniGame_draw message must have isEnd 1 and a totalWin equal to the game's curScore. After the popup closes and the property event queue drains, the shown gold must match the server's. The test relies on MermaidGame exposing _coinFliped, isEnd and curScore, and I still need to check that those are accessible from tests.